The bike strengthen screen still navigates and reports errors through the old UI-state calls and the shared error-helper instance, while the sibling customize screens (over-limit, over-limit material, materia evolve) are being moved onto the menu-controller stack at the same time. Left as is, this screen cannot be reached or left consistently with its neighbours, and the selected bike cannot be handed to it or on to the result screen. It should open with a bike supplied by its caller, go back and forward through the menu stack, and show errors the same way the other screens do.

Right now the screen moves between menus with GoToUiState and UIStateMenu values, passing the bike along as a parameter. With no bike it jumps to UI_Tab_Custom_Bike, after a successful enhance it goes to UI_Custom_Bike_ResultStrengthen with selectedBike, Back goes to UI_Custom_Bike_Selected with the bike, and a YES on the shop-limit dialog opens UI_Custom_Bike_Truck in OpenBike mode with no data. Errors go through a commonErrorHelper instance (ErrorMessage, gotoTitle), the Error and ErrorAndBack callbacks write commonErrorHelper.Type, child icons are cleared with ObjUtil.ClearChild, and the dialog uses MessageBox.Type.YESNO and Selected.YES.

The sibling screens are switching to MenuController, CommonErrorHelper.execute, MenuHelper.changeSceneTitle, destroyAllChilds and MessageBox.Kind.YesNo/Selected.Yes, so this screen has to follow or it is stranded on calls its neighbours no longer use. I could keep GoToUiState alive as a thin shim onto the controller, but the neighbouring screens are converted directly and a shim would keep two navigation styles around, so I am converting this one the same way they are.

The menu stack has no way to pass arguments on select, so data moves through setters. The BikeData setter becomes public so whoever opens this menu can set the bike first. For the result screen I fetch it with getMenu<UI_Custom_Bike_ResultStrengthen>(Menu_Custom_Bike_ResultStrengthen), assign SelectBikeData, then select it. That setter has to be public on the result screen as well, which still needs a look. GameState.PopUserData stays before the hand-off so the result screen reads restored data.

Back now calls MenuController.Instance.back() instead of naming the selected-bike screen. That only lands in the right place if the bike-selected screen sits beneath this one on the stack, which I should check against how this menu is opened. The no-bike case becomes popMenuStack(Menu_Custom_TopBike), mirroring the over-limit screen's Back, and it still returns before anything is created or requested. For the dialog's YES I select Menu_Custom_TopMaterial as the equivalent of the old truck destination; the comment above it still talks about the truck screen in OpenBike mode and is worth revisiting. Error code -10 still sends the player to the title, now through MenuHelper.changeSceneTitle, and every enhance failure is still shown as CANT_ENHANCE.

With the static CommonErrorHelper.execute there is no helper instance whose Type to set, so Error becomes an empty callback and ErrorAndBack simply calls onClick_Back. The fever-gauge refresh and onLeave switch to destroyAllChilds on the parent GameObject, keeping the feverParent null checks. onLeave still clears the material list reference afterwards so a late onGetItem reply skips its array updates, and the item-list failure still stops the per-frame refresh before showing its error.

A test should pin down that entering without a bike pops back to the bike top menu, that a successful enhance leaves the result screen holding the same bike after PopUserData, and that Back returns to the previous stack entry. It should also check that error code -10 changes to the title scene while other codes show a message, that YES on the shop-limit dialog selects the material top menu and any other answer does nothing, and that leaving the screen removes spawned material and fever children so a second visit does not stack icons.